When a beam is added to the model after a GA plan drawing has been created, updating that drawing does not bring the new member onto the plan. An updated GA plan should show every member that now sits at its level, not only the parts it was first created with. Without this, the drawings silently fall out of sync with the model. There should also be a test that pins this behaviour down.

The tests already cover creating a GA plan at a level with CreateGaDrawing and checking that GetDrawingObjects with objectType "Part" returns every member at that level. The plan is built from two beams, at 2000 and 6000, with a plan view at level 3000, and the test expects a matchedCount of 2. What is missing is the update path: after UpdateOrIssueDrawings with "update", the GA drawing should pick up any part added to the model since then. I suspect the update logic, or the test fake behind it, probably refreshes only the parts the drawing was first built from. That needs a look in the GA update code and in the fake model, which are not in this file. The fix is likely there, so that a plan view re-collects members from the model when it is updated.

To pin it down I add a test that creates the plan, adds a beam at 4000 with Beams, updates the drawing, and expects SucceededCount to be 1 and the Part count to be 3. The plan JSON is now used twice, so I pull it into a static PlanAt3000 field and reuse it in the existing level test. That keeps the two tests on the same view definition. The test checks only the count, not which handles match, since the count is enough to show that the new beam appears.